When every bullet in the mosaic pool is already in flight, the player's fire step still goes on to the next gun. That gun gets nothing back from the pool and then tries to fire that nothing. It should not happen. A gun with no free bullet should just skip its shot, the game should keep playing, and the pooled bullets already in the air should carry on. The BallDribble tests also need a way to start a level with a smaller pool, so that this case can be reproduced and kept covered.

In BallDribble_PlayerObject, the fire loop goes over gunPositions and asks the board's mosaic pool for a bullet for each gun. The comment there already says GetBullet returns null once every bullet is in use, and that nothing checks for it. So when the pool has fewer free bullets than there are guns, the next gun calls Fire on null. That is a fault in the middle of a frame, and it probably upsets the board update as well. The fix I want is to skip that gun when GetBullet gives null, and to update the comment to match. I could grow the pool or make GetBullet create bullets on demand, but that changes what the pool is meant to do. Holding fire is the smallest change, and it leaves pool sizing to the scene.

To reproduce this, the test has to shrink the pool before play begins. At the moment Open loads only through Program.Load(scene), which leaves no way in between building the scene and running it. I'll give Open and Play an optional setup action. When it is given, Open loads through Engine.LoadScene, builds Host.Scenes.BallDribble, runs setup, and steps one frame. When it is not given, the existing path stays as it is.

The new test sets the BallDribble_MosaicPool poolSize to 1 and then runs 40 frames. It checks three things: exactly one pooled bullet is active, boardState is still Playing, and Faults() is empty. The single-active-bullet check also makes sure the pool did not hand out more than its one bullet.